Players lose lives too quickly. A soldier that reaches the end of its path costs two lives instead of one. An enemy hit again after dying can also have its death processed more than once. Each enemy should cost at most one life, and its death should count only once.

In the path-following code of enemy, reaching the last node (currantNode == nodes.Count - 1) decrements PlayerStat.Lives and destroys the object. The old comment says "as for the soldier", which suggests SoldierAi also takes a life when a soldier arrives. A soldier carries both components, so the loss is counted twice. I could remove the decrement from SoldierAi, but that script probably relies on its own handling. The smaller fix is to skip the decrement in enemy when GetComponent<SoldierAi>() is non-null. I'll still check that SoldierAi really does take a life and that the two paths can't both be skipped.

Separately, takeDamage subtracts health and runs the death branch whenever health <= 0. Destroy only takes effect at the end of the frame, so a second hit in that same frame runs the death handling again. Returning early when health is already <= 0 fixes this. A test should check that a soldier reaching the end costs exactly one life, that a plain enemy also costs exactly one, and that two lethal hits in one frame trigger death only once.